In the priority queue's change-priority code, the local that holds the item's current entry is called `lastItem`. It is neither the last item nor related to the heap's end, which misleads readers of the percolate logic. It should be renamed to say it is the entry before the priority change. Behaviour must stay identical.

When a priority changes, the method builds `changedItem` from `newPriority` and the existing value at `heap[itemIndex]`. It also copies the current entry at that same index into `lastItem`. It then compares `newPriority` against `lastItem.Key` and percolates up when the new key is smaller. "Last" suggests the final slot of the heap, the element usually swapped in during removal, so a reader could think the comparison runs against the wrong element. The variable is really the item's state before the change, so I'm renaming it to `oldItem`. That pairs naturally with `newPriority` and `changedItem`.

This is purely a rename of a method-local. No signatures change, and no callers need updating. The comparison, the `< 0` condition and the `PercolateUp(itemIndex, changedItem)` call stay exactly as they are. I'll check the rest of the method for any other uses of the old name. Existing tests on raising and lowering priorities should pass unchanged. This fits with the other naming cleanups going in alongside it.